When a player joins, their game condition becomes In_Game before their race model exists. The model is hidden as it spawns, so the In_Game change that should reveal it comes too early, and the model can stay hidden. Players should enter In_Game only once their race model exists, with the model shown and the load screen closed.

Right now the network manager sets In_Game as soon as it adds the player for the connection. PlayerVisual hides the race model when it spawns, and the change of game condition is what shows it again. If that change lands before the model exists, nothing reveals the model later. I plan to hold the In_Game assignment until `_raceModelObject` exists, and to skip it if the visual is destroyed first. Guests then start in Loading_Game and reach In_Game a few frames later, so the join tests need to run frames before checking.

In this state test, the first check after the host starts only looks at the load screen. That missed the bug, so I'll also assert that `_raceModelObject` is on layer 0. The Loading_Game step stays as it is: load screen on, layer 10. I'm dropping the final return to In_Game here because the join test now covers it, checking the load screen and layer 0 on every child transform after 60 and 200 frames.